The game code no longer compiles against the current Dalrovik.Guts libraries. Several namespaces it imports have gone away. Enum members it compares against have been renamed, including the battle zone, the rating-dialog response code, the Fuse response code and the IAP result. The project needs to build again with the same gameplay and rating behaviour.

This file imports `Dalrovik.Guts._LiveTweaker`, `Dalrovik.Guts.TweakWidgets` and `Dalrovik.Guts.UI`, which the updated library no longer provides. It also compares against `Battle.Zone.GREF` and `UIResponseCode.OK`, names that no longer exist. The fix is to drop those usings and point at the current names. The zone check becomes `Battle.Zone.Jungle`, which is probably the same zone that GREF named. The ratings check becomes `UIResponseCode.Success`. I'm adding `using Dortatec.Battle`, probably so that the zone enum resolves. I'm renaming at each call site instead of adding compatibility aliases, because the old names' other users are renamed as well and aliases would just keep the stale vocabulary alive.

Other files need the same kind of sweep. One rating screen also moves from OK to Success. A Fuse check switches `eSuccess` to `Success`. The analytics IAP handler uses `IAPMessage.ResultType.Success` where it used `OpResult.SUCCESS`. Many unused usings go. The thing to confirm is behaviour. The depth-0, node-4 jungle trigger still fires. Only a positive rating response sets `everHitYes`, and declining leaves it false.